When the selected car's info tab is refreshed, the sensor rows that stay on screen do not reliably show the new state. Ignition, fuel and battery rows can keep the text or colour from the previous load. Speed and mileage rows may get the new value, but they are not repainted after it is set. Because of this the card can show stale readings until it is rebuilt. After a refresh, every kept sensor row should carry the value from the current state and repaint with it, the same way a freshly created row does.

The sensor rows on this card come from CreateSensorDataValue. On the first load it builds a view and stores it in _contentValues under a key like "sensor_{id}". On later loads it pulls the same object back from that cache. In both cases it calls RaiseDataChanged just before returning. The comment there claims this lets a reused view repaint after the caller changes it, but the order is the other way round. The raise fires inside the helper, and any caller edits happen afterwards. On the reuse branch the helper seems only to cast the cached object, so the text and colour passed in probably never reach a reused view. I still need to confirm that against the rest of the method.

That gives two separate faults. The ignition, fuel and battery printers pass the new value as an argument and do nothing else. On refresh their reused rows likely keep the old Value, and ignition also keeps the old SensorColor even when IsIgnitionOn flips. The velocity and mileage printers do assign Value after the call, but no notification follows, so the view only hears about the change on some later event.

I could make the helper overwrite Value and colour on the reuse path. But the generic signature doesn't cover every view type cleanly, and velocity already sets its own value, falling back to "no_data" when needed. So I'll keep the helper as it is and have each printer finish the job itself. It assigns the final Value, and for ignition also SensorColor, then calls RaiseDataChanged once its edits are done. For ignition I compute the on/off text once so the same string goes to the helper and to the assignment. The helper's comment has to be corrected to describe this contract: it raises on both paths, and a caller that changes a reused view raises again. On a first load this means a second, harmless raise.

Some edge cases. Fuel sensors without a current value get no row, and that stays true because the new lines sit inside the existing branch. The battery row is keyed 1902, not its sensor id, so it can't collide with a generic "sensor_79" row. Ignition reuses "sensor_1", which GetFiltratedSensors excludes, so there is still only one writer for that key. VIN is a separate path and I'm leaving it alone.

The test should load a car, wait for the rows, and take every GenericSensorDataView except the vin row. It sets each one's Value to "stale" and records the Value seen at each DataChanged. After running RefreshCommand, no row's last painted value should be "stale". That catches both a value that was never rewritten and a rewrite with no repaint afterwards.